In EnemyFactory's Create coroutine, the local variable that holds the two-digit level suffix is called `maptype`. It has nothing to do with map types, so anyone reading the npc lookup is misled about which key is being built. Rename it so the name says what it holds. Spawning behaviour must stay exactly the same.

Create waits for the delay in global config entry "113". It then turns `level` into a two-digit string of level+1: a leading "0" is added when level is below 9, and the number is used as is otherwise. It appends that string to `characterData.Id` to look up an entry in `npcDataDictionary`. The variable holding the string is `maptype`, which suggests it picks a map. That is wrong and makes the key hard to follow. The lookup only runs when the character id exists in `characterDataDictionary`, and it throws if the combined key is missing.

I'll rename it to `levelSuffix` and touch it only in its declaration, the two branch assignments and the concatenation. The value it holds does not change. I won't switch to format strings or pull the padding out into a helper, because either one risks changing keys for levels of 99 and above or for negative levels. This is meant to be a rename only. The variable is local, so nothing else needs updating. A test should confirm that levels 0, 8, 9 and 10 still build the same npc keys as before, "01", "09", "10" and "11".